Level 6's keyboard handling refers to key constants by names that the TrueVision key enumeration does not seem to have, so this part of the input module probably does not compile and the game cannot be built. Level 6 should use the engine's real key names so it builds again. Then the controls should work as intended: P pauses, M resumes, Escape leaves to the menu. W/S/A/D drive player 2's vehicle and the arrow keys drive player 1's. The keys and what they do should not change.

The level 6 input routine in modInput polls the keyboard through Input.IsKeyPressed on every frame. P moves Status from "Running Level 6" to "Paused", and M moves it back. Escape stops whichever level's music is playing and tears the level down. W and S change Speed(2) and switch Hero(2) between its start animation and "Static". With neither held, the vehicle coasts down by Berat per frame, never below zero. D and A rotate Hero(2) by 2 and move SudutY(2) with it, but only while it is moving. The arrow keys do the same for Hero(1) and Speed(1), and they update Form1.KecP1. Every one of these checks names its key as CONST_TV_KEY.KEY_something.

The problem is those names. The engine's key enumeration most likely prefixes its members with TV_, as in TV_KEY_P and TV_KEY_ESCAPE, and has no bare KEY_ members. If so, every IsKeyPressed call here refers to a member that does not exist, and the project fails to build. The new Form1 calls CheckInputLevel1 through CheckInputLevel6 from Render_Frame while the level is running or paused, so this routine has to compile before anything can run.

The fix is to point each reference at the TV_KEY_ member for the same key: P, M, Escape, W, A, S, D, Up, Down, Left and Right. I am not adding an alias or a local set of key constants, and I am not adding an import that would let the short names resolve. An alias would hide the engine's own naming and would need upkeep for every key the game uses. Renaming at the call sites keeps the code matched to the enumeration. Nothing else in the logic changes: the speed steps, the Berat coast, the rotation amounts, the animation names and the Form1.KecP1 updates stay as they are.

I have to be careful to map each key exactly, and not swap any. The compound conditions need special care. These are the W branch that checks A and D are not held, the coasting checks on W/S and Up/Down, and the release checks on A/D and Right/Left. Each pair must still test the same two keys, or the animation and coasting behaviour would quietly change. The comment says the P check comes before the M check, so holding both in one frame pauses and then resumes. I am keeping that order, because changing it is outside a rename.

The same old names probably appear in the input routines for levels 1 to 5, in the other parts of this partial module. Those need a look and the same treatment, or the build will still fail there. I should also search the project for any other use of CONST_TV_KEY with bare KEY_ names, for example in menu handling. I also need to confirm that each TV_KEY_ name I use really exists in the referenced engine library.

A test should first pin down that the project compiles. Then, in level 6, it should check that P pauses and M resumes. Escape should stop the music and bring back the menu. For each player, throttle and brake should change speed, the speed bar should follow, and speed should never drop below zero. Steering should turn the vehicle only while it is moving. The lean animation should return to "Static" when both steering keys are released.